The comments in the island order tests still carry short codes such as E20–E23, K35, L36 and C15. They appear in the header comment above the class and on each section marker: spending ruby, buying ruby, island-1 orders, island-2 orders, settings, family safety and accessories. Some comments also call earlier tests "jobs". These codes and that word mean nothing to someone reading the test file on its own. The comments should name each section by what it covers and call other tests "tests", so the file reads on its own terms. Test behaviour must not change.

The test class OrdersTests runs in the "Island" collection against the booted island. It groups its facts under comment markers that begin with "// ----". Every marker and the class header currently pair a plain description with a code. The header lists E20-E23, K35 and L36. The markers read "E23 spending ruby", "E22 buying ruby", "E20 island-1 orders", "E21 island-2 orders, C15 a new customer's welcome", "L36 settings", "L36 family safety…" and "K35 accessories". Those codes point at some outside numbering that the file never explains. A reader who doesn't have that list just sees noise.

There is a second wording problem. Two longer comments talk about "a job before this one". One is in the island-1 order test: if a job before this one went past level 5, the level is set back to 4. The other is in the island-2 order test: an island-2 job before this one may have brought a new customer near. Both mean another test in the same collection that ran earlier and left state behind. "Job" looks like a leftover from a different framing of the suite. Within an xUnit file, "test" is the accurate word.

The fix is comment-only. I'll remove each code and keep the existing description, which already says what the section covers. For the island-2 marker, that gives "island-2 orders, a new customer's welcome". The family-safety marker keeps its full sentence about the password guarding ruby packs and turning safety off. The header becomes "Orders, buying and spending ruby, accessories and settings on the booted island." I considered keeping the codes and adding a legend to the file, but the descriptions already carry the meaning, so a legend would only keep an opaque reference alive. I also considered swapping the codes for the fact names, but the fact names are long and already sit right under the markers.

I won't touch any code: the asserts, the RunUntil timeouts, SetItemCount and AddItemCount calls, and the dialog helpers all stay as they are. The rewording of the two longer comments needs care so the explanation stays accurate. Orders start at level 5, the level-up to 5 hands out carrot seeds, and the level is restored afterwards. The welcome path returns early when CheckNewCustomer is true. Only the noun changes. The rest of each comment, such as the note that a customer comes off the cruise ship and waits for the order, remains unchanged.

Other files in the suite probably use the same codes in their own headers and markers, since the header style suggests a shared convention. Those need the same pass for consistency, so I should search the test project for that pattern and for "job" used to mean a test. If some tooling or a document maps the codes to tests, it might rely on them being in the comments. That's worth checking, though nothing in this file suggests comments are parsed.

No new test is needed, because nothing executable changes. The check is that the suite still compiles and the facts in OrdersTests run and pass as before. A review of the file confirms that no marker or header still carries a letter-number code and that no comment calls another test a job.